When an ApplyNodeEffect quest node is given a null Input_Target, the code that reports a bad target throws a NullReferenceException itself. The intended "[Quests] … Input_Target which is not a game entity" error is never logged. The node should log that error, naming the offending type or null, and fail cleanly.

In QuestExecutionTreeAction_ApplyNodeEffect, when this.Targets.TryGetEnumerableValue<IGameEntity> returns false, the code logs an error that formats this.Targets.GetValue().GetType(). If GetValue() returns null, and a null target is probably one of the likeliest ways to fail the enumerable check, then calling GetType() throws. So the node blows up inside its own diagnostics, doesn't return QuestExecutionState.Failure, and leaves no helpful message.

I'll read GetValue() once into a local and pass its type, or null, as the format argument. Data.LogError should then render the null as empty text rather than throwing. That's worth confirming. A cached local is cleaner than calling GetValue() twice. The RemoveQuestMarker and AddQuestMarker actions use the same GetType pattern in their error paths, so they need the same null guard. A test should feed a null target and check that the error is logged and Failure is returned without an exception. It should also pass a non-entity value and check that its type still appears in the message.